In Сервис → Пользователи, when the administrator presses OK in the user profile dialog before typing a login, the refusal has to hold. The message "Логин и ФИО пользователя должны быть заданы." should appear, and the dialog should stay open so the fields can still be filled in. No blank entry may show up in the users list. Today this outcome hangs on closing logic that is easy to break. The behaviour should be reliable and covered by the existing add-and-edit user scenario.

Right now `OKBtn` carries `DialogResult.OK` from the designer, so every click starts closing the dialog, whatever the validation says. `OKBtn_Click` sets `success = true` and `cancel = false` up front. A failed check then probably clears `success`, and `profile_frm_FormClosing` has to catch that and cancel the close. So a refused OK is only stopped after the form is already on its way out. The refusal depends on the order of the two flags and on their reset, and `btn_add` in the users form probably looks at the dialog result.

I'd rather the dialog decide to close only when it has really succeeded. I'll drop the designer `DialogResult` on `OKBtn`. I'll set `DialogResult = DialogResult.OK` myself in two places: on the early `user_id == null` return, and just before `Close()` once the confirmed save has gone through. I'll move `cancel = false` so it is set only after the field checks pass, right before the confirmation box. A refused click then simply returns with the dialog open, and `FormClosing` only guards the case where saving failed. Its comment has to say that now. I still need to check that Cancel and the window close button behave as before with `cancel` no longer cleared at the top.

The test should press OK on a fresh user with the login empty. It should capture exactly one message through `DialogDriver` and check that it is the expected text. Then a second `UiHost.When<profile_frm>` handler should fill in the fields, which proves the same dialog is still open. After the add, `lvUsers` must hold no item with an empty text.